The game cannot be built and started as it stands. The boss handler has its drawing and animation code, but it lacks the state that code works with and any way to be constructed from the boss sprite sheets. That state covers each slot's position, health, timers, direction and hit indicators, the per-boss health, hit-box and soul tables, and the fight-specific flags. It also lacks the entry points the rest of the game calls each frame. The game needs to load its content and reach the title screen so the rest of the work can be tested.

Today the BossHandler partial class holds only its method section, the part that draws and animates the boss. Nothing in the class declares the textures it draws from, the per-slot boss arrays, the lookup tables or the Muckety Muck, Summoner, Dark Cerberus and Thanatos bookkeeping. There is no constructor and no initialise or update methods for other classes to call. Code that touches these members probably cannot compile, so the game never gets far enough to show its title.

I am adding the state to the top of this partial class. It holds two slots for every per-boss array, for the bosses that need two. currentBoss starts at 0, meaning no boss, and totalBosses starts at 1. The health table is indexed by player count minus one and boss. The hit-box table is indexed by boss and four values: offset X, offset Y, width and height. The souls table is indexed by boss. The constructor takes the two boss tier sheets plus the enemy sheet, which the boss code uses for explosions. The signatures of InitializeBoss, UpdateBoss and MuckRemoveTentacleHitBox mirror the collaborators they need, such as EventHandler, MainAction, Projectiles, Collision and EnemyHandler. Their bodies stay empty in this step; no boss logic is expected yet. Other classes such as BaseLayer, Projectiles, TextBox and FrontMenu gain the same kind of state and entry points alongside this.

The call sites that construct BossHandler still need a look to confirm they pass the sheets in this order. The check I care about runs the real Game1 for a handful of frames. It then asserts that content loaded, that the base layer exists and that gameState is still 0, the title state. That pins startup without depending on any fight behaving correctly.